The contest race test sets the mid-course checkpoint at z 60. That sits well down the first 200-unit straight, and it is unclear whether the car reliably gets past it in the short run before the reset check. The checkpoint should sit closer to the start, at z 40, so the reset-to-checkpoint assertions test the behaviour itself and do not depend on how far the car happens to travel.

The race fixture builds an end trigger at z 12 and a mid trigger at 60 on a circuit whose first leg runs from z 0 to 200. The reset test presses reset and expects the car back at 12. It then runs 3.3 seconds, requires the car to be beyond 62 (2 past the mid trigger), and expects the second reset to land it at 60. That threshold leaves the assertion depending on how far the car drives in that window. I'm moving the mid trigger to 40 instead of lengthening the run, which keeps the test's timing as it is.

The trigger position and its two dependent assertions have to move together. The "beyond" check becomes 42, keeping the same 2-unit margin. The reset target becomes 40, with the same precision of 1 decimal place. The later steps, where the opponent is moved to z 12 and the win particles are checked, don't depend on the mid trigger and stay as they are. The test should still prove that passing the mid trigger changes where reset returns the car.